The join reply and the reconnect reply declare a message length that is shorter than what the server actually writes: a few bytes per message, plus a few per player record in the reconnect case. Clients that frame or parse by that length lose or misread the tail of the world data. The declared length should match the written bytes exactly.

Both replies compute messageLength up front from fixed constants plus per-player, nickname, world, building and clan sizes. The join reply uses 29 plus 40 plus CharacterAbilities.DataSize per player. The reconnect reply, the one that starts with byte 32 and the player count, uses 17 plus 36 plus CharacterAbilities.DataSize per player. Counting the fields each writer emits, each message has one more 4-byte int than its fixed part allows for. The reconnect player record is also the same 40-byte-plus-abilities shape as in the join reply, so 36 undercounts it by 4. The fix is to raise the constants to 33 and 21 and the per-player figure to 40.

I keep the precomputed formula instead of deriving the length from the final index. The length is probably needed before the payload is written, so tightening the constants is the smallest fix. Edge cases are an empty player list, clans with several members and non-empty buildings, because each scales differently. A test should read a full join and reconnect message field by field (players, position, environment, mobs, statues, the extra int, clans) and assert that the reader ends exactly at the last byte.